The entity model methods for the worker-instance-to-resume archive reach the underlying data context through an extension method on IEntityContext. Other entity models (users, options, business processes) resolve the context through one shared helper. This model should resolve it the same way, so that context resolution stays consistent across the entity models and is handled in one place.

Today the Add, Remove and resume-lookup methods of this archive entity call appContext.GetEntityContext() and then work on the cf_bp_worker_instnc_to_resume_archive set. The models being extended alongside it, such as cf_users, cf_options and cf_business_processes, resolve the context with the static EntityModelHelper.GetEntityContext(appContext). I want this model to use that same helper, so every model has a single entry point for turning an IEntityContext into the concrete context. That way a future change to how the context is resolved happens in one place. I could leave the extension method in place for this file, but then it would be the odd one out. Whether the extension method is still used anywhere needs a look before anything about it is decided.

The behaviour stays the same. Add and Remove only mark the entity in the context, and nothing is written until the context saves. The lookup still orders by id descending and returns the highest-id row whose resume_id matches, or null when none does. A test should check exactly that: with rows 4 and 9 sharing a resume_id, the lookup returns 9, and an unknown resume_id returns null.